The launcher's TCP side falls over too easily. If a peer connects to the response listener and resets the connection, the listener stops taking commands. A ClientClosed payload that arrives in more than one segment is cut short, and accepted connections are never closed. Sending a command to a PC that refuses the connection throws instead of reporting failure. Local client bookkeeping can also break when a client exits while clients are being started or killed, and killing clients can hang forever on one that never closes its window. These paths should fail softly and keep working.

Today `ListenForCommands` accepts one client at a time. It reads the 4-byte command code, then makes a single `Read` for the payload and dispatches. Nothing closes the `TcpClient`, and nothing catches exceptions. A peer that resets the connection makes `Read` throw an `IOException`, which escapes the `while` loop and ends the listener for good. The single `Read` also returns only what has arrived so far, so `OnClientClosed` can be handed part of a payload. I'll wrap the per-connection work in try/catch/finally. Only `IOException` and `SocketException` get caught and logged, so other failures still surface. The client is always closed in the finally block.

For the payload, I'll keep reading into `incomingBuffer` until `Read` returns 0, adding up `dataReceived`. That depends on the sender closing its side after writing, which is how the service's `OnClientExited` probably sends it (command, then payload, then close), but I should still check that. I could add a length prefix instead, but that changes the wire format on both ends. Reading to EOF keeps the protocol as it is. When the buffer fills, the remaining count becomes 0, `Read` returns 0 and the loop ends, so an oversized payload is truncated to `Ports.TcpBufferSize` rather than overrunning.

In `SendCommand`, `globalSender.EndConnect(asyncResult)` sits outside the try. A refused connection therefore throws `SocketException` to the caller instead of returning false like every other failed send. Moving it inside the try fixes that. The caller in the service framing test that retries while the listener starts can then simply loop on the boolean result.

Locking is the next issue. `_localProcesses` and `RunningClients` are touched from `StartClient`, from `KillAllClients`, and from `CheckForRemainingClients`, which runs on the process `Exited` callback thread. None of these take a lock. I'll use `_localProcesses` as the single lock object for both collections rather than adding a separate one. In `CheckForRemainingClients`, the indexer `RunningClients[localPC]` throws if `KillAllClients` already cleared the dictionary, so I'll switch to `TryGetValue` and return early. I'll also mirror `OnClientClosed`: drop an emptied entry, and set `AreClientsRunning` to false when nothing is left. `ClientsStopped` is raised outside the lock so that handlers can't deadlock against it. After raising it, the process gets disposed.

`KillAllClients` calls `WaitForExit()` with no timeout, so a client with no main window, or one that ignores `CloseMainWindow`, blocks the launcher indefinitely. I'll wait 5000 ms and then `Kill`, and dispose each process. The loop runs under the lock, so a stray exit callback can't modify the list mid-enumeration. The final `AreClientsRunning = false` and `RunningClients.Clear()` also move under the lock. The stop commands to remote PCs go out between the two locked sections, because `SendCommand` can block on connect and shouldn't hold the lock.

The test I want pins down the listener surviving a reset. It starts the listener and connects to `Ports.TcpResponsePort` with a zero linger so that closing resets the connection. It then sends a proper ClientClosed (command bytes, then a payload naming a known service id) and asserts that `ClientsStopped` fires for that service within a few seconds. Since the listener runs until the process ends, that test needs the same early-exit hook that the service framing test uses. I'll pull that hook out into a shared helper so both can call it.